The pipe spec-selection code in the create/modify transaction pulls in namespaces it does not use: it imports the common-forms and HVAC design namespaces, and it calls the prefix-stripping helper `SpecNameTrans` only through its full `Pelretec.CommonTransaction` name. That ties the pipe transaction to HVAC and shared-form code it never touches, and it pins one exact home for the name helper. I want this file to depend only on what it uses and to resolve the spec-name helper the normal way. The form must keep showing, matching and selecting trades and specs exactly as it does now.

Today this form fills the trade list, the spec list box, and the insulation and tracing combos with spec and SPWL names. For each name it strips the prefix with `Pelretec.CommonTransaction.SpecNameTrans.RemovePrefix`, falling back to the Id when the name is null. The same stripped strings are built in `InitPipeSpec`, in the reselection code that finds the current spec, and in the getter that maps the listbox or combo text back to a `Spec`. Every call spells out the full namespace, even though `using Pelretec.CommonTransaction` is already at the top. The file also imports `Pelretec.CommonForms` and `Pelretec.Design.Hvac`, and as far as I can tell nothing here uses a type from either.

The need is to loosen dependencies, not to fix a bug. A pipe transaction should not drag in HVAC design or the common-forms library just to compile. The fully qualified calls are the other half of the problem. They lock each call to `Pelretec.CommonTransaction`, so if `SpecNameTrans` is ever reached from elsewhere, every call site breaks. The new `SpcoSelectTrans` in `Pelretec.PipeTransaction` already uses `SpecNameTrans` unqualified without importing `Pelretec.CommonTransaction`. So the helper is probably expected to resolve from within the pipe-transaction namespaces. I still need to check where it is declared.

I could add more `using` lines or an alias, but the simpler route is to drop the unused imports and write the bare name `SpecNameTrans` everywhere. This file's namespace is `Pelretec.PipeTransaction.CreateAndModifyTransaction`, so C# looks in `Pelretec.PipeTransaction` before the compilation-unit `using` directives. The bare name therefore resolves whether the helper lives there or in `Pelretec.CommonTransaction`, which stays imported. If both namespaces held a `SpecNameTrans`, the enclosing-namespace one would win rather than cause an ambiguity. I need to confirm both have the same `RemovePrefix` behaviour, or the lists could change silently. I will leave the fully qualified `Pelretec.Catalogue.CatalogueDomain.Spwl` cast alone, since that is not the concern here.

Consistency is what matters at the edges. The trade names, the spec names in the list box, the combo items and the comparison in the getter must all come from the same function. Otherwise `FindStringExact` returns -1 and the selection clears, or the getter returns null for a spec that is plainly listed. Changing every call site together keeps them in step. The null-name fallback to `Id.ToString()` is untouched, as are the -1 handling for the insulation and tracing combos and the early returns when a list is missing.

Beyond this file, the sibling component-spec form in the same namespace gets the same shortening of its `SpecNameTrans` calls. Its `Get<Spco>` call becomes a plain `Get` followed by `as Spco`. The new `SpcoSelectTrans`, which that sibling form calls with a spec Id, also needs to build. I should also check that removing the Hvac and CommonForms imports does not break some type reference I have missed. The compiler will catch that at once, but dropping them may also let the project reference go, which needs its own check.

For testing, the build is the first gate: no unresolved or ambiguous `SpecNameTrans`, and nothing missing from the dropped namespaces. After that, I should open the form on an existing pipe and confirm the trade and spec come up selected. I should also check that the insulation and tracing combos show the same stripped names and pre-selection as before. Finally, picking a spec, insulation or tracing entry must return the matching `Spec` object, including one with a null name shown by its Id.